When a new pin is saved, the request can come out broken. A semicolon in the title, description or place name adds extra fields. On a phone set to a culture with a decimal comma, the coordinates go out with commas. The server should always get the expected fields and decimal-point coordinates.

Today RequestBuildArguments joins the version tag, the 6, the title, the description, the location name, the coordinates and the current time with ';'. The three text fields go in exactly as typed, so a ';' in any of them shifts every later field. The format string has no culture argument, so {4:0.00000000} and {5:0.00000000} pick up the current culture's decimal mark. The related request builders in other classes have the same culture problem.

I'll pass CultureInfo.InvariantCulture to String.Format so the coordinates always use a point. That would also change how the DateTime argument renders, so I'll call DateTime.Now.ToString() first to keep the phone's date format. Replacing ';' with ',' in title, description and locationName is lossy, but the line format has no escaping. A null title, description or locationName would now throw, which probably needs a look. A test should build the request under a decimal-comma culture with ';' in the texts and check the field count and the coordinate format.